The 311 RefinementShared code refers to call-control state names that this enum does not define, such as Null, Idle, CallInitiated, Disconnect, Hold, MultipartyCall and CALLCONTROL_ACTIVE. Until the enum has them, that code cannot compile. The enum needs to accept every name it uses.

The enum in NORRIRA.Refinement.Utility ends at MtModify = 27, which is documented as added at release v6.10. The shared refinement code names several states that have no member here. One of these plainly means an existing member. Null reads as the existing NullState, so I make it an alias of NullState rather than a new value, and code comparing against either name agrees. For the rest, such as Idle, CallInitiated, MobileOriginatingCallProceeding, Hold, ReestablishFromActive and the oddly cased CALLCONTROL_ACTIVE, I can't match them with confidence. They get fresh numbers after 27, running 28 through 38, so none collides with an existing member. The names and numbers are guesses, and a comment says so. NotApplicableOrNotApplicableOrUnknown is an unclear name, so I keep it exactly as the callers spell it.

Other enums in the project get the same treatment for the same caller. A test should check that Null equals NullState and that the new values are distinct from the existing ones. Any code that turns raw decoded numbers into this enum needs a look, because values 28 and up may now parse as real states.